Two tests in the flash-call test class each build their own path to the exported high score file. Both join the user's Documents folder with "HighScoreList.csv", and both copies of that expression are identical. If the export location or file name ever changes, both have to be found and edited the same way. Missing one would leave a test checking the wrong path, or leave a stray file behind in the user's Documents folder. I want that path defined once for the whole test class and used by every test that checks or cleans up the export.

Right now HandshakeOpensTheWayIntoTheMovie and SavedResultsAreListedLoadedDeletedResetAndExported each start with the same local: a string built from Path.Combine over Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) and "HighScoreList.csv". The first test uses it to build the expected ShowMessage text, "The high score list was exported to " plus the path. The second reads line [1] of the file with File.ReadAllLines and compares it with the expected CSV row. Both tests then delete the file. The value depends on nothing inside either test, so it is simply duplicated.

I'll lift it into a private static readonly string field on FlashCallTests, placed above the Adult helper, and have both tests read that field instead of declaring a local. I'm choosing static readonly over a const because the value comes from a runtime call and can't be a compile-time constant. I'm not adding a helper method either, since one shared value is all that's needed. The value is computed once when the type is initialised, not per test, but the Documents folder doesn't change during a run, so the result is the same. No other tests in the class need touching unless they also build this path. Any that do should probably switch to the field too, and I'll check.

The assertions themselves stay as they are: the same message prefix, the same quoted CSV row with its escaped name, and the same File.Delete cleanup at the end of each export check. What the tests pin down doesn't change. The exported message names exactly this path, and the file at this path holds the expected row. The only difference is that both checks now agree on one definition of where the export lands.